When the client rebuilds a PDF for printing, pages that the source marks as rotated come out in the wrong orientation. Landscape pages get cropped or squeezed onto a portrait sheet. Every page should print in the orientation it shows on screen. Separately, the startup configuration and login code that is being moved out of App needs access to the token file location.

Right now the page-copy loop in App sets each new page with doc.SetPageSize(reader.GetPageSize(p)) before doc.NewPage(). GetPageSize returns the unrotated MediaBox. A page whose /Rotate is 90 or 270 therefore gets a portrait page even though it displays as landscape, and the imported page doesn't fit. GetPageSizeWithRotation swaps width and height for those rotations, so the target page matches what the viewer shows. The existing comment about setting the size before NewPage still applies, so the order of the calls stays as it is. I should still check how the imported page is placed on DirectContent. For rotated pages it probably needs a matching transform, or the content lands sideways inside the correctly sized page. A test should feed in a PDF that mixes 0° and 90° pages and check the output page dimensions and orientation.

The other part is access to pathOnlineToken. The new Config class creates its directory in RodarConfiguracaoes, and LoginWindow encrypts the token into that file, so neither can use it while it stays private to App. Making it internal exposes it inside the assembly without making it public. Moving the path into Config would also work, but I'd have to update every existing App reference to it, and keeping it in App avoids that churn.